The test suites each carry their own private copies of the same small helpers: stepping frames until a condition holds, tapping or holding a key, checking whether a sound clip is playing, and capturing console output. The copies have already drifted. Some give up after 1500 frames and others after 3000, and only one accepts a custom frame length. A fix to one copy does not reach the others, and every new test file copies them again. I want one shared set of these helpers in the common test base that every suite uses, with the existing tests behaving as before.

This match test file defines four private helpers of its own. StepUntil steps frames until a condition holds and fails with "condition not reached" after maxFrames, which defaults to 3000, with a deltaTime that defaults to Frame. Press sets a key down, steps one frame, releases it and steps one more. Playing scans every AudioSource for one whose clip matches and is playing. Replaying is a one-line property over the replay menu. Two other suites have their own StepUntil with a 1500-frame limit and a fixed Frame step, and two suites have identical private Hold(key, frames) methods. A menu base class owns a console-capturing Log, and one startup test writes the same capture out inline with Console.SetOut inside a try/finally.

The problem is the duplication, not a bug in any one copy. Some copies are slightly different, so a test's timeout depends on which file it lives in, and nobody can change one behaviour in a single place. I will move StepUntil, Hold, Playing and Log into the common base class that already provides Steps, Frame and Engine, make them protected static, and delete the private copies.

For StepUntil I keep this file's signature, with the deltaTime parameter and the 3000-frame default, because it is the only version that can express every existing call, including the ScoreAndSkip calls that pass 3000 and 0.05f. The suites that relied on the 1500 default now get 3000. That only changes how long a doomed wait runs before failing, and a passing test never reaches the limit. Playing in the base checks isPlaying before comparing the clip, while this file compares the clip first. The result is the same, so either order works. The base will need a System.Linq import for Any.

I drop Press rather than promote it. It is exactly Hold with one frame held: key down, one step, key up, one step. Keeping both names would bring back the duplication I am removing. So every Press call here becomes Hold with the same key and a frame count of 1. That covers Backspace in ScoreAndSkip, Escape, P and Space in the pause test, Space and Escape on the win menu, and Escape in the late-score case. The timing each test sees stays the same, so the pause assertions, such as Time.timeScale being 0 and the timer text staying frozen, see exactly the frames they saw before.

Log moves out of the menu base into the common base with the same body. The startup test then collapses to a single Log call around StartScene. Its assertion checks for "No old save file found" in the returned string instead of calling ToString on a writer. The menu file no longer needs System.IO. Here, the Func and Linq imports may become unused once the helpers leave, and that still needs a look. Replaying stays in this file because only these tests use it.

No production code changes, so the tests themselves are the check. Every suite should still compile against the inherited helpers, with no private member hiding a base one. The pause, win-menu, replay-skip and startup tests should pass with unchanged assertions, and Engine.Exceptions should stay empty where it is checked. If any test starts failing, I should first suspect the shared StepUntil's 3000 default or a helper that was not really identical. The logic under test is unlikely to be the cause.